The host example can only click objects, and a click never touches the mouse state: the pointer stays where it was and the mouse button (and Fire1) never goes down. Game code that reads the button or the pointer position does not react to a scripted click, and nothing that works by dragging can be driven from standard input at all. The host should take a drag from one object to another, given by their paths, and clicks should press and release the button over the object across frames. The command list, and the help line printed for an unknown command, should include the new command.

Today the command loop handles click by passing the found object straight to UICamera.Click and printing "clicked" or "cannot click". Input.mousePosition is never set, and no button state changes. After any command other than show or frames, the loop runs one frame and writes the screen. So NGUI's handlers see the click, but any script that polls the mouse button, Fire1 or the pointer during that frame sees nothing. Drag-based interactions such as drag-and-drop have no command at all. The help line lists only click, type, frames, show and quit.

Clicks need to look like a real press. I'll work out where the object is on screen: if its root is the "UI Root" view, I use the camera under that root, otherwise Camera.main, and fall back to zero if there is no camera. Then I set Input.mousePosition there, put the button and Fire1 down, call UICamera.Click, run one frame with the button held, and release it. The loop's own frame after the command then runs with the button up, so pollers see both the press and the release. A null object still fails before anything changes.

For drag I could feed only Input and let UICamera find the objects under the pointer itself. That would depend on colliders and raycasts behaving the same in the host, and I want this to be predictable. So I'll mirror what click already does: send NGUI's messages directly with UICamera.Notify, and keep Input in step so pollers agree. The sequence is as follows. The pointer goes to the first object, UICamera.currentTouch is set with pressed, current and dragged all on it, and hoveredObject is set to it. The button goes down, and OnPress(true) and OnDragStart are sent, then one frame runs. Next the pointer moves to the second object, the touch's pos and current and hoveredObject follow it, and OnDrag is sent to the dragged object with the pointer's movement as a Vector2. After another frame come OnDragEnd, then OnDrop on the target with the dragged object, then the button goes up and OnPress(false) goes to the first object. Handlers that read UICamera.currentTouch during these calls then see sensible values.

Parsing is the awkward part, because object paths can contain spaces. The type command already takes the longest start of the rest that names an active object. For drag I'll try each space from the last one backwards. I take the part before the space as the first path and, only if that is found, the part after as the second. I stop at the first split where both are found. If no split works, including when the rest has no space, the drag fails and prints "cannot drag" with the rest, and Input is left untouched. One limit: the second path must be exactly everything after the split, so a name ending in a space would not resolve. I can live with that.

The header comment, the command list and the help line all need drag added, and they should say what a click and a drag do over frames. The loop's frame-after-command rule applies to drag unchanged.

A test should pin several things. A drag between two paths that contain spaces resolves both paths. A missing second object prints "cannot drag". The target's OnDrop receives the dragged object. The mouse button is down during the frames of a click or drag and up afterwards. And Input.mousePosition ends at the target's screen point.